The WeChat and Alipay login code hardcodes the provider endpoint URLs: the WeChat QR login page, the Alipay authorize page, and the WeChat token exchange endpoint. The app IDs and secret already come from account configuration, but the URLs do not. Changing an endpoint or pointing at a test environment therefore needs a code edit and rebuild. All three endpoints should be read from the same account configuration, and the URLs built today should stay the same by default.

Right now the login URL getter branches on LoginType. For WeChat it formats a literal qrconnect URL with AccountConfig.WeChatLogin_WebURL_Arg_APPID and an encoded redirect. For Alipay it formats a literal publicAppAuthorize URL with AccountConfig.ALILogin_WebURL_Arg_APPID. GetWeChatUserKeyByUserID passes a literal access_token URL, which already includes grant_type=authorization_code, to AddParamToURL, which adds appid, secret and code. The app IDs and secret already come from AccountConfig, so the simplest fix is to move the templates there too: WeChatLogin_WebURL, ALILogin_WebURL and WeChatLogin_AUTHURL. The names follow the existing _Arg_ convention, which suggests they are meant as the base entries. No other code file changes, so these members probably already exist on AccountConfig. I still need to confirm they do and that their values match the current literals.

The configured values have to keep the same shape. Both web templates need {0} for the app ID and {1} for the encoded redirect, because string.Format is still called with those two arguments. The WeChat template also has to keep response_type, scope, state and the #wechat_redirect fragment. The auth URL should keep grant_type=authorization_code and its existing query string, since AddParamToURL probably assumes one is there. The redirect URIs stay hardcoded, and I'm leaving them alone. A test should check that, with default config, the two login URLs and the token request URL come out the same as they do now, with each app ID and redirect in the right place.